The PvP matching screen starts the battle without picking a stage, so a PvP match runs on whatever stage the current selection happens to hold. Each match should get a stage drawn from the PvP battle stage lottery before the battle begins, so that PvP matches have a proper arena.

Right now PvPMatchingControl's Start coroutine only waits _showSeconds and then calls GameControl.GotoScene("Battle", ...). It never touches StageSelectRecord.current.Stage. The battle therefore probably picks up whatever stage was last chosen, for example a quest stage from earlier in the session, or nothing at all. The DB already has a PvPBattleStageLottery table with GetRandomStage, so the matching screen can draw the stage itself. It needs the DBaccessor namespace imported.

I draw the stage at the very start of Start, before the wait. That way the record is set long before the Battle scene loads and reads it, and I don't need a separate hook on the deck screen or in the battle. I could also draw it in PvPMainControl.OnBattle or on the deck screen, but the matching scene is the one place every PvP match passes through right before the battle, so the draw belongs there. The class summary should mention this. A test should check that after the matching screen, StageSelectRecord.current.Stage holds a stage from the PvP lottery and not a leftover quest stage.